The private helper that raises the breakpoint-hit event is misspelled as "Fire_OnBreakPoingHit". That makes it harder to find and read next to the OnBreakPointHit event it fires. It should carry the correctly spelled name. Its behaviour and the public event itself stay as they are.

The private method Fire_OnBreakPoingHit checks whether OnBreakPointHit has subscribers. If it does, it invokes the event with a new BreakPoinHitEventArgs built from this and BreakInfo. Its only caller here is the BREAKREASON_DEBUGGER_HALT branch, which calls it after SetBreakPoints and SetBreakInfo. The typo "Poing" is cosmetic, but anyone searching for "BreakPoint" misses the helper. I rename it to Fire_OnBreakPointHit and update that call site. Because the method is private, nothing outside the class can depend on it, so no other callers need changing.

I could also fix the "BreakPoin" spelling in the delegate and event-args type names while I'm here. I'm leaving those alone because they are probably public and used by subscribers, so renaming them would break consumers. No test is needed beyond confirming that the build succeeds and that a debugger halt still raises OnBreakPointHit.